In the reward display of StateGetCard, the per-reward object count read from object_num is held in a local with the bare name `num`. That local is declared near the top of a long loop body and used much further down, where it is passed as the count to CreateCardScrap in several branches. At that distance, `num` says nothing about what it holds, and it is easy to confuse with other counters or indices in the same loop. I want the local to have a name that says it is the reward's object count, with no change to behaviour.

Inside the loop over mRewardDetailList, the code reads mRewardDetailList[i].object_num into a local called `num`. That value is then passed as the last argument to CreateCardScrap in three places. Two are inside the duplicate-hero path, where a duplicate is shown as shards of the same card. The third is the plain else branch that builds the scrap and then sets the ItemPanel depth to 0. The loop also works with `i`, `index` and `ItemIndex`. Next to those, a generic `num` reads like one more counter, when it is really the object count of the reward. It is declared a long way above its uses, so a reader has to scroll back to find out what it means.

I'm renaming it to `objectNum`, which mirrors the object_num field it comes from. That makes the link to the data obvious at each call site. I'm keeping the local instead of reading mRewardDetailList[i].object_num inline at each call. The full reward entry is already passed to CreateCardScrap as its own argument, so the separate count argument gets a clear, stable name. Repeating the field access three times would only make the already long calls longer. This is purely a local rename. The declaration and all three CreateCardScrap calls have to change together, because a missed use would no longer compile. I also need to check the rest of the loop body for any other reads of `num` before I'm done. Related tidy-ups are happening in other classes: `text`/`desc2` become `levelSuffix`/`levelDesc` in SkillToolTip, and `text` becomes `body` in StateHeroTrainInfo. Those are independent of this file.

There is no behavioural change to test. A successful build confirms that every reference was updated. A quick manual check that duplicate and non-duplicate rewards still show the same shard counts is enough to pin it down.